When a pooled object that follows a Normal curve is released back to the pool, the curved-movement job keeps moving it. The idle object gets dragged along its old path while it sits in the pool. Bezier objects already stop when released. Normal-curve objects should stop the same way, so pooled objects stay still until they are reactivated.

Right now the release path calls _recycleObject.ReleaseObject() and clears canValidate. After that it only handles Bezier: it sets CurvedMovementManager.Instance.canExecuteBezier[idJob] to false. A Normal curve is added through AddThisToJob, which calls AddObject, but AddObject returns nothing, so idJob stays -1 and the object has no handle for its entry. Nothing tells the job to stop, and the entry keeps advancing until its counter reaches its sample count. I'll have AddObject return the entry's index, curveObjectsList.Count - 1, and store it in idJob. I'll add a StopObject(id) that sets currentCounter[id] to longCurve[id], which the job already treats as the end of the curve.

This reuses the manager's existing end-of-curve check, so I don't need a per-entry flag parallel to canExecuteBezier. A Normal curve still appends a new entry each time it is reactivated, so idJob points to the latest one, and the comment should say so. The release branch has to guard idJob != -1, because an object can be released before the deferred AddThisToJob coroutine has run. A test should release a Normal object mid-curve, confirm its position stops changing, and confirm that an early release does not throw.